When the example program runs against a service it cannot reach, or one that answers with a fault, the first failing call throws and the run stops. No CSV is written for the remaining calls. Each call should still get a row that shows it failed, and the run should exit nonzero.

Today the loop over calls runs `call.Make()` and adds a `CallRow` holding the answer's type name and a result count: the array length, or 1 for a single object. A `CommunicationException` or `TimeoutException` from an unreachable endpoint or a fault escapes the loop. The rows gathered so far are probably never written, and the later calls never run. I'll catch only those two exception types around `Make()`, not everything, so that real bugs still surface. The caught exception then stands in as the answer. `AnswerType` becomes the exception's type name, `Results` becomes 0 instead of the default 1, the progress message says "failed", and I set `Environment.ExitCode` to 1 so scripts can tell something went wrong. The loop, cancellation check and progress percentage work as before.

A test should point `Program.Main` at a freshly freed local port and read the CSV back. It should check that Ping, ListUsers and CheckStatus each have a row, with zero results and an answer type ending in "Exception".